The container's data formatter reads back whatever object types the stream names. The container only ever writes its header through it. Reading a container whose header region holds any other type should fail with a SerializationException, while existing files, including ones written by earlier builds, still open.

Right now `MCDDataFormatter` builds each `BinaryFormatter` with a null surrogate selector and no binder. Its own `SurrogateSelector` and `Binder` properties are never used, and any type in the stream gets resolved. The only graph this formatter legitimately handles is an `MCDHeader`.

I'll set `Binder` in the constructor to a binder that allows only `MCDHeader`. Both `Deserialize` and `Serialize` will then pass `SurrogateSelector` and `Binder` through, so the formatter honours its properties instead of hard-coding the check inside `Deserialize`. That also lets a caller swap the binder. The binder matches by full type name and ignores the assembly version, so headers written by older builds still bind. An unknown type throws a SerializationException.

The image and schema formatters need the same restriction. The image formatter must also allow `MCDHeader`, because offset 0 is the header and has to keep reading as no image. The schema formatter needs `System.Version` allowed for the record set's remoting version. A test should append a `Hashtable` to the header file and expect `Read` to throw an Exception whose inner exception is a SerializationException.